Saving an entity that is still bound to the data context it was loaded in currently looks successful, but the changes are probably not stored. That failure should surface as an error rather than pass silently. A detached copy of the same entity should still save normally.

In the base data contract, the step that puts the entity into the saving context, probably an Attach call, sits in a try with an empty catch. Every failure is swallowed. One case is harmless: the current context already tracks the entity, so its changes go out with that context's submit. The other case is not: the entity belongs to a different context. There the exception disappears, SaveEntity returns as if it worked, and the caller's edits are probably lost.

I don't want to remove the catch. The already-tracked case still needs to pass quietly. Instead I'll ask the table whether it knows the entity through GetOriginalEntityState. A null result means this context isn't tracking it, so I rethrow. Otherwise I keep swallowing, with a comment explaining why.

The test loads a bank through BanksManager after logging in as admin and changes FullName. It should pin down two things. First, SaveEntity throws for the still-bound entity. Second, after Detach() the same entity saves and the returned FullName matches the edit.